Technology bonuses bought in the KeJi panel lose their fractional part after the game is reloaded. A bonus such as 2.5 comes back as 2, so the player's tower damage, upgrade-cost cut, attack speed, life, slow effect and build-cash cut are weaker than what they paid stars for. The saved technology bonuses should load with the same values they had when saved, fractions included. That way progress holds across sessions, and the tests that check the stored AddedDamage value as a float pass.

When the technology controller loads its saved state, it checks each key with HasKey. Then it reads AddedDamage, cuttedUpdataCost, AddedAttackSpeed, AddedLifeValue, AddedSlowEffect and CuttedBuildCash through GameDataManager.OnGetIntValue. An existing comment admits the problem: the bonuses are read as ints, so fractional addedProperty values are lost, and 2.5 comes back as 2. The fields receive only the truncated integer. The new tests assert that after a purchase, OnGetFloatValue("AddedDamage") equals 5f and tc.addedDamage equals 5f. That probably means the write side already stores, or is expected to store, these values as floats.

The fix is to read all six keys with OnGetFloatValue. This matches how the values are probably written, and the fields can then hold fractions. I'm changing all six together, not only AddedDamage, because they share the same load pattern and the same truncation. Fixing one would leave the others silently wrong. The comment about lost fractions no longer applies, so it goes. The defaults in the branch where a key is missing stay as they are. I still need to confirm that the save path writes with a float setter under the same key names. If it writes ints, reading them as floats could give a wrong value, depending on how GameDataManager stores them. That needs a look. The same question applies to older save data that was written as ints.

A test should buy a level, then check the stored AddedDamage float and the controller field. Ideally it should also round-trip a fractional bonus through a fresh load and confirm the value comes back unchanged.